Two local variables in the machines manager code are misspelled: "senserType" in the door-parameter write path and "fristTZId" in the group time-zone setup. The misspellings make the code harder to read and harder to search, since anyone grepping for "sensor" or "first" misses these spots. I want these names spelled correctly everywhere they are used. The write to the device must not change: the same option keys, the same computed values, the same group calls, and the same return-value behaviour as today. This is a naming cleanup only.

In the door-parameter method, the code takes `objDoorParam.door_sensor_status`, subtracts one, and maps any negative result to 2. It keeps that value in a local named `senserType` and sends it as the "DSM" system option through `STD_Comm.SetSysOption`. Later, in the group setup, the code copies the time-zone ids from `ddic[lstDoor[0].lock_active_id]` into `tzIds`. A switch on the index puts the first id into `fristTZId`, the second into `secondTZId`, and presumably the third into `thirdTZId`. All three are then passed to `STD_Comm.SetGroup` for groups 1 through 5. Both misspelled names are plain locals, so the fix is to rename them to `sensorType` and `firstTZId`.

Because these are method-scoped locals, the rename cannot reach anything outside the method. No field, property, or serialized name is involved. I have to update every use inside each scope. For `senserType` that is the declaration, the clamp line, and the `ToString()` call in the "DSM" write. For `fristTZId` that is the declaration, the assignment in `case 0`, and the five `SetGroup` calls. Missing any one of them breaks the build, so the compiler catches gaps. I also need to make sure neither new name is already declared in an enclosing scope of those methods. C# would reject a clashing local, so a clean build confirms this too.

I am deliberately leaving the logic alone. Several oddities stay as they are, as the existing comments describe. `ret` is overwritten by each write, so only the last result matters. Only group 5's `SetGroup` result is checked. The shift maps status 0 and anything below it to 2. Those points may deserve their own look, but bundling behaviour changes into a rename would make this harder to review. The names `door_sensor_status` and "DSM" are already spelled correctly and stay unchanged.

No new test is strictly required, since nothing is observable at runtime. If there are existing tests around these paths, they should still pass without edits. The useful thing to pin down is that a door sensor status of 0, 1, and 2 still produces "DSM" values of 2, 0, and 1. It is also worth pinning down that the first time-zone id still lands in the fourth argument of each `SetGroup` call, which guards against a mistaken swap during the rename.